Converting an error response that carries no result into a response of a value type, such as Response<bool> or Response<int>, crashes instead of yielding the error with a default result. Shared error responses like Response<object>.NotFound should be returnable from any Response<T> method.

Both conversion overloads build a Response<T> by copying OpenUrl, Error and Warning, and casting Result with (T)response.Result. The comment above them says a null Result becomes default(T). That only holds when T is a reference type or a nullable type. When T is a value type like bool or int, the cast unboxes, and unboxing null throws NullReferenceException. So an error response such as NotAllowed or NotFound, which has no result, fails on conversion exactly when the comment says it should work.

I will check Result for null first and use default(T) in that case. Otherwise I keep the plain cast, so a Result of the wrong type still throws InvalidCastException, as the comment states. The same fix has to go into both overloads. A test should convert a plain Response with an error to Response<bool>, and Response<object>.NotFound to Response<int>. It should assert that the error codes come through and that the results are false and 0.